In the reservation list, double-clicking an entry that is no longer "new" (for example one awaiting payment) still opens it for modification. Only reservations in the new state should be editable. Reservations that are already validated should stay closed, so that nobody changes an order that has moved on in its workflow.

The modification handler in the reservation list reads the selected row's state from the bEtat column and casts it to RepCommon.CdeClientState. When the state is not Nouvelle, it sets e.Cancel to false. That matches the default, so the guard does nothing and every reservation opens in its record whatever its state. The comment above the check says the intent is to update only reservations that are still "reserved". The fix is to set Cancel to true in that branch. The condition and the state lookup stay as they are. I keep the refusal inside this handler rather than adding a check in the record form, because the event already offers cancellation for exactly this.

A test should pin this down. It sets reservation 7 to AttentePaiement directly in si_entcdecli and reloads the list with GeneListe. It waits until the list shows two rows, one of which has state 1, since the reload may lag. It then selects row 7, raises browse_EventModification with a fresh BrowseEventDataArgs, and asserts Cancel is true. It is probably worth checking separately that a Nouvelle reservation still opens.